Photos added through this path are saved with the wrong dimensions. The stored height always equals the width, so every non-square image ends up recorded as square and probably displays stretched or cropped. The stored height and width should match the image's real height and width, which matters most for portrait and landscape pictures. An empty value should still be stored when the request omits a dimension.

When the handler reads each photo node, it fills both szImgHeight and szImgWidth from the IMG_WIDTH element, so the IMG_HEIGHT value in the request is never read. It then calls objFamilyTree.AddPhotos with SearchParamObj.Type followed by szImgHeight and szImgWidth. From the way the two trailing arguments are named, AddPhotos probably expects width first and height second, and I still need to confirm that against its parameter list. While both variables hold the same value, the argument order makes no difference, so that second mistake is hidden. If I only fix the element name, real heights and widths would start landing in each other's places. So I have to correct both the read and the order of the two arguments together.

I am keeping AddPhotos' signature unchanged rather than reordering its parameters to fit this caller. Other callers probably depend on the current order, and changing it would move the bug to them. The fallback stays as it is: if a node is missing, that dimension is an empty string, and now each dimension falls back on its own. A test should submit a photo whose height and width are different and check that each value ends up in the matching stored field. It should also submit a photo without an IMG_HEIGHT node and check that the width is still stored while the height is empty.